The level auto-complete code is hard to read, and that makes the plot-shaping and water-border rules easy to misread. The four side flags for plots have names that suggest "this side is a plot" when they actually mean the opposite: the side is open, not a plot. The flag in the water-border passes is named as if it were about the cell itself, when it tells whether the water is enclosed by ground. There is also an unused UI import. I want names that match what the values mean, with no change at all to the grids the tool produces.

In the plot pass, for each plot cell the code reads its four neighbours: row j-1 for top, row j+1 for bottom, and i-1 and i+1 for left and right. It stores the negation of IsPlaceToBuild for each one as placeToBuildTop, placeToBuildLeft, placeToBuildBottom and placeToBuildRight. Each flag is true when that side is not a plot, which the comment above already says. The cascade then tests them: all four true gives PlaceToBuildAllCorner, three true give the DoubleCorner variants, and two adjacent ones give the four corners. The names say the reverse of what the values hold. When a reader sees "placeToBuildBottom && placeToBuildRight gives CornerTopLeft", it looks wrong until they notice the negation. The comment even has to explain that corner names face away from the open sides. If the flags are called topOpen, leftOpen, bottomOpen and rightOpen, the conditions read in the same terms as the comments.

I am renaming the flags rather than dropping the negation and flipping every condition. Flipping would mean rewriting nine boolean conditions, which is exactly the kind of edit that can quietly swap a corner variant. A rename keeps every condition and every branch order the same, so the assigned BlockType values cannot change. The same goes for the else-if order. Three-open cases are tested before two-open cases, and that order has to stay, because a cell with three open sides also matches a two-side condition.

The two water-border passes each have a local named isSelf. It holds IsGround of level[j + height].cells[i], the cell in column i where the height walk stopped. The comment in the second pass says ground there means the water is enclosed, which gives the 1x1 inside piece. So isEnclosed describes it better. Only the non-enclosed branch acts on it, and that stays as it is. Each pass declares its own local in its own scope, so renaming both does not cause a clash.

The self-ground check near the top of the plot pass currently calls IsGround((int)blockType). I want it to read the grid cell directly, level[j].cells[i], so that it uses the same indexing as the neighbour reads right below it. blockType is probably taken from that same cell earlier in the loop, which would make this an identical value with a clearer source. I still need to check how blockType is assigned, and that nothing writes to level[j].cells[i] between that read and this one in the same iteration. If something does, the two reads would differ. isSelfGround is probably used further down, so the value matters.

The UnityEngine.UI import in this file looks unused. I need to confirm that nothing here references Image, Text or any other UI type before I delete it, and the compiler will catch it if I am wrong. The same cleanup is happening in the level builder and camera scaler, which also get clearer local names, and the level builder loses unused imports. Nothing outside this class refers to these locals, so no callers need to change.

Since the intent is no behaviour change, the test should compare whole grids. It should run the auto-complete over a few hand-made levels and check that the output arrays are identical, cell by cell, before and after. The levels should include an isolated plot, plots with three open sides in each direction, all four two-side corners, and a pair with only left and right open, which must stay PlaceToBuild. They should also include water shapes that go through both the enclosed and the non-enclosed branch of each border pass, for example height 2 and length 5 giving BorderCornerBottom4x2Right.